In PvP, the soldier camera's alpha fade on the moved unit's second visual layer goes through _movedUnit.Equipment.Visual.SkinnedMesh. The shader triggers now reach that layer a different way. The fade should target the same layer the shader restore and colour-change logic use, so the unit fades consistently.

In CSoldierCamera, the current code fades the moved unit in two steps. It first calls SetSkinnedMeshTextureAlpha on _movedUnit.iModelShaderLayer. Then, only when the map type is pvp, it calls the same method on _movedUnit.Equipment.Visual.SkinnedMesh. Both calls use the alpha 1 − fLerpValue·0.2. The shader-restore and shader-colour triggers are moving from character.userData.leftItemVisualSN to PlayerInfo.m_PetInfo.m_ActiveIndex as the identifier for that extra visual. The camera has to follow, or it will fade a layer the other code no longer touches. The Equipment path may also stop resolving at all.

I am only swapping the argument and leaving the branch, the property name "_Color" and the alpha formula as they are. Going back to an equipment or character object would reintroduce the mismatch. One difference needs a look: the triggers check PlayerInfo and m_PetInfo for null first, but this call does not. I need to decide whether a PvP moved unit can ever lack them. A test should check that in PvP the alpha lands on the m_ActiveIndex layer, and that non-PvP maps touch only iModelShaderLayer.